The battle-scene test where the attacking leader captures the castle starts the leader at a fixed point beside the castle. That assumes a particular map and defender layout, so the test breaks or misbehaves when those change. It should pick a start that stays valid whatever the layout.

The test sets `leader.Location` to a fixed point, (16, 7), on the assumption that this is just outside the castle and that the castle next to it is free. Nothing guarantees either. If the map differs, or a defender is deployed on that cell or on the castle cell next to it, the later `FindPathForRange` lookup for a castle spot may fail, or it may lead somewhere unintended.

I'd rather derive the location from the battlefield than keep hand-picking coordinates. I scan every cell of the 32×20 grid for a `Castle` cell with no army on it. From the cells around such a castle cell, I take the first one that is not castle terrain and has no army, using `BattleFieldLogic.GetAroundPoints` and `GetArmyByPoint`. If no such cell exists, `First` throws. That failure is clear and points at the layout rather than hiding the problem. The test should still assert that the leader reaches and takes the castle, with gold and food combined.